When a SynchronizedObservableCollection is created on a background thread, for example while loading data, it captures no synchronization context. Its change notifications are then raised on whatever thread makes the modification. In a WPF app, a bound view gets CollectionChanged off the UI thread and throws or misbehaves. Collections created off the UI thread should still marshal notifications to the application's dispatcher when WPF is present. Behaviour without WPF, such as in tests or services, should not change.

Both constructors set _context from SynchronizationContext.Current. On a worker thread that value is null, so the collection never marshals its notifications. Binding to such a collection from a WPF view is the usual failure. I want a fallback. If there is no current context, take System.Windows.Application.Current's Dispatcher and wrap it in a DispatcherSynchronizationContext. If a context does exist on the creating thread, it still wins.

The library may run where WPF assemblies are absent, such as unit tests or non-UI services. Touching System.Windows types can then throw FileNotFoundException, FileLoadException or TypeLoadException when the method is JIT-compiled. So I put the WPF access in a separate method marked NoInlining, and the resolution error surfaces at the call site, where I can catch it. After the first such failure I cache a flag so later constructions skip the attempt and return null as before. I also catch InvalidOperationException and return null without setting the flag, since that failure is probably transient. A null Application.Current or null dispatcher also yields null. That keeps today's behaviour of raising notifications on the modifying thread.

Only the two constructors change to call the new helper. Tests should check three things. A collection built with a context installed keeps that context. One built with no context and no WPF application ends up with null and still works. Repeated construction after a load failure does not retry. Verifying the dispatcher path needs an STA test with an Application instance, which is probably worth a separate integration test.